The week-start calculations compare the configured first day of the week against bare numbers: 7 stands for "use the default", 0 for Sunday and 1 for Monday. Readers have to know the enum values to follow the logic. These comparisons should name the days and the default setting instead, with behaviour left exactly as it is.

Two methods here work out the first date of the working week. Each casts WebScheduleInfo.FirstDayOfWeek to a number. If that number is 7, they replace it with FirstDayOfWeekResolved. If the result is then 0, they move it to 1. So the default resolves to a real day, and a Sunday start becomes Monday. The same block appears in another place too, and its comment already explains this numbering. The literals work, but they hide the meaning. I will compare against (int)FirstDayOfWeek.Default, (int)DayOfWeek.Sunday and (int)DayOfWeek.Monday, because Default is 7 and DayOfWeek runs from Sunday 0 to Saturday 6.

I keep the double locals and the conditions as they are. A larger cleanup could go in a later pass. FirstDayOfWeek is probably the System.Web.UI.WebControls enum. The other file needs that using directive added, and I still need to check whether this file already has it. Results must stay the same. A test should cover a Default setting that resolves to Sunday and check that the week then starts on Monday. It should also check an explicit Wednesday start, and the case where the active day is already the first day.